Switching tabs in the contest screen destroys only the entries this UI remembers creating. Any other child under the grid survives and mixes with the new tab's entries. Every tab switch should start from an empty grid, and the screen should not have to track its own list to manage this.

Right now SetTab loops over the private items list, calls NGUITools.Destroy on each entry's gameObject, and clears the list. While populating, it then adds each newly created ContestListItem back into items. Cleanup only reaches what was recorded. A child that ends up under the grid some other way, such as a leftover or a prefab placed there in the editor, is never removed. The list is also bookkeeping that duplicates what the grid's transform already holds. I'll replace the loop with GameObjectUtil.ClearChild(grid.transform) and delete the items field along with the Add call.

I still need to check how ClearChild destroys children. If it uses deferred Destroy, the old children stay in place until the end of the frame, and the grid's reposition could count them alongside the new entries. The empty indicator has to stay outside grid, or it would be destroyed too. A test should switch tabs repeatedly and assert that the grid's child count equals the list count each time.